The lockdown helper's status flags are called CanBeVisible and CanBeEnabled. The static helper methods CanBeVisible and CanBeEnabled use the same names, so expressions like LockdownStatus.CanBeVisible sit right next to calls to CanBeVisible(...). That makes the code harder to read and easy to misread. Please rename the two flags to plain state names that match the Visible and Enabled properties they govern. Behaviour must stay the same: unregistered controls stay visible and enabled, and lockdown only ever forces these properties to false. Every place that uses the flags should follow the new names.

Today every lockdown check tests a bit on LockdownStatus named CanBeVisible or CanBeEnabled. GetLockDownStatus starts from both bits set, so an unregistered control defaults to visible and enabled, and IsObjectContains may then narrow that status. CorrectControl does the same and then clears control.Visible or control.Enabled when GetAllowedValue reports the bit is not allowed. The two static handlers, _visibleChangedHandler and _enabledChangedHandler, repeat that check whenever the property changes. Meanwhile the class exposes methods named CanBeVisible and CanBeEnabled that take an ILocker, a Guid or a LockdownStatus. Inside those methods the flag and the method carry the identical name, which is the readability problem.

I'll rename the enum members to Visible and Enabled so they mirror the ILocker properties. The public method names stay as they are because callers use them. Renaming the methods instead would break more code, and the flag names are the ones that read oddly. It is a purely mechanical rename: the bit values, the default Visible | Enabled mask, and the one-way rule that lockdown only sets properties to false all stay the same. The masking form (x & flag) == flag stays too.

The enum itself is defined elsewhere, so its declaration has to be renamed. Any other file that references LockdownStatus.CanBeVisible or CanBeEnabled also needs updating, and I'll have to search the project for those. If the enum values are persisted or serialized by name anywhere, for example in configuration or stored lockdown rules, a rename would change the text form. I need to check that before assuming the change is binary-compatible. Numeric storage would be unaffected. Inside this class, the lambda for VisibleChanged keeps its comment about re-entrancy: setting Visible to false fires the event again, and the second pass writes the same value.

Tests should pin down the existing behaviour under the new names. An unregistered control should report both Visible and Enabled from GetLockDownStatus. CanBeVisible(LockdownStatus) and CanBeEnabled(LockdownStatus) should return true only when their respective bit is present. A registered control that is denied visibility should end up with Visible false after CorrectControl, and again after something sets Visible back to true. A control that is allowed must not have its properties forced to true.